When I use File › New and pick a saved project as the template, the new project should start with the result variables last chosen in that template. A freshly created project has no result configuration yet, and this is exactly the case that must work; otherwise users have to pick their result variables again for every project they start from a template. This behaviour needs a regression test.

The template path goes through TemplateManager.LoadFromTemplate(target, file), which returns a bool. The risky case is a target project that has never had a ResultConfiguration item. If the template logic only copies LastSelectedResultProperties into an existing configuration, the chosen variables would probably be lost without any error. I have to read how LoadFromTemplate handles that item to be sure. Since no production code changes here, the job is to pin the wanted behaviour with a test next to the existing project-file tests, so a later refactor cannot quietly drop the case.

The test builds a real template. It creates a source project through _service.NewProject under _folder and adds a ResultConfiguration whose LastSelectedResultProperties holds one ResultProperty for ForestData's "Volume" with TreatmentUnitResultType.Before. It then saves and disposes the source so the data comes from the file, not from memory. A second project in its own folder is the target, and I first assert that it has no ResultConfiguration, so the precondition is explicit. After LoadFromTemplate returns true, I assert that the target now has a configuration with exactly one selected property named "Volume". Using Assert.Single checks both that the property arrived and that nothing extra came with it. The target is disposed at the end, like the other tests do.